The swim animation test asserts the exact water and ground heights that SettingHeight(Ecosphere.UnderWater) produces, 10 and -100. Those numbers are internal tuning and the test breaks whenever they change. The test should instead check that the fish really ends up underwater, which is what the scenario depends on.

Right now the test builds a planet with GenesisNull, calls SettingHeight(Ecosphere.UnderWater), and then asserts SettingWaterHeight equals 10f and SettingGroundHeight equals -100f before loading a swim life file and checking PostureMatrix.M11 after Animation2D with "Left" and "Right". Those two height assertions test the sea setup itself, not the animation. They tie the test to specific constants that only matter because they put the origin under water.

I'll drop them and mark the SettingHeight call as making a made-up sea over the origin. After fish.CreateLife at the origin, I'll assert fish.EcosphereWhere equals Ecosphere.UnderWater. That pins down the real precondition, that the creature is classified as underwater, whatever heights produce it. I'm assuming EcosphereWhere is set during CreateLife, or at least before the animation calls; that still needs a check. The M11 checks stay as they are.